The partitioned dataset exposes its parts through opaque field names such as `fqa`, `fqb` and `fpw`. Nobody reading the timeline-detail code can tell which part holds the unified schedule, the timeline, or the simulation results. The dataset's parts should carry descriptive names, and every consumer, including the calendar side-by-side diff view, should read from them. Lookups must not change.

The calendar-revised detail view takes two calendar version indices from the event, `beforeCalendarVersionIdx` and `afterCalendarVersionIdx`. It resolves each through `partitioned.fqa.schedule.calendars.versions` to a `UnifiedCalendarVersion`, then looks up the processed calendar by `processedId` to get the `SourceCalendar` for both sides. The logic is fine. The trouble is that `fqa` says nothing about what it holds. Going by the other consumers, `fqa` is the unified schedule, `fqb` is the timeline and `fpw` holds the simulations. The readable names for these are `unified`, `timeline` and `simulated`.

I am renaming at the source rather than adding aliases or local helper properties. Aliases would leave two names for the same data, and the opaque ones would keep spreading. So in this file I only swap `fqa` for `unified` in the four lookups and change nothing else. The indexing through `rawArrayUnsafe` stays unchanged and still has no bounds checks. The rename has to reach every consumer at the same time, or the build breaks. That includes the other calendar details file, the external-relationship, network and schedule-revised details, and the `fqb` and `fpw` uses that become `timeline` and `simulated`. Since nothing changes behaviourally, the existing tests should pass as they are. A check that the before and after calendars still resolve to the same `SourceCalendar` objects would confirm that.